The telegram marshalling classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods. Now that they share a common marshalling base type, that declaration hides the base members rather than overriding them. Calls made through the base type must reach each class's own implementation, and the build should stop warning about hidden members.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. That fits a class that only implements an interface. The shared contract, referenced in the seealso comments as SrvMarshalAble, is probably becoming a base class with virtual or abstract members. If so, a fresh virtual in the derived class starts a new slot that hides the inherited one. Code holding a base reference would then run the base version and skip the telegram reading and writing here, and the compiler would report the hiding. Adding "new" would only silence the warning and keep the wrong dispatch, so I mark all three methods override. The method bodies stay as they are.

The same edit has to go into every marshalable class in both the icw2meta and icw2bp namespaces. One class left with virtual would fail without an error and be easy to miss. The signatures must match the base members exactly for override to compile. A test should marshal an object through a base-typed reference, unmarshal it the same way, and check that the fields round-trip. One seealso comment spells the name SrvMarshalable; that is unclear and worth a look.